The character level-up screen code has accumulated naming mistakes that make it harder to read and maintain. The method that sets up the role model is misspelled ("Modle"). A local in the level-up effect code is called `level` although it holds the role's image id. The item lookup table is named `lidata_item` in two places. The "not enough gold" message box also sets its shop callback through a needless intermediate variable. I want these tidied so the names say what they hold. Nothing visible to players should change: the screen, HP bonus calculation, effects and shop redirect must behave exactly as before.

This class builds the level-up UI. In setup it calls `initRolerModle`, which reads `m_role["image"]` and loads `Prefabs/rolers/role_` plus that id. The misspelling appears in the call and the definition, and every reader trips over it. I'll rename both to `initRolerModel`. The method has no access modifier, so it is private, and a direct rename only touches this file. Unity can still call methods by string through `Invoke` or `SendMessage`, though, so I need to search for the old spelling in quotes before I finish. I don't expect any such call, but I have to check.

In the level-up effect code, `int level = Util.Int(m_role["image"])` is actively misleading. The value is the role's image id, and the setup method already calls the same value `image`. I'll rename it to `image`. I still need to scan the rest of that block for any later use of `level`. If there is one, it must be renamed too, and I must not accidentally capture some other `image` in scope. The `lidata_item` local appears twice with identical logic. It reads item 70030's `value` to scale life by `1 + itemValue/100f*hpItemNum` when the count of item 70033 is positive. `itemData` describes it better. I'll leave the arithmetic, the item ids and the `> 0` guard exactly as they are, since this is a rename and not a logic fix. The shared lookup is tempting to factor out, but that goes beyond the scope here.

In `ShowMessageBox`, the code assigns `GotoShop` to a `UIMessagebox.MessageCallBack` local and then passes that local to `setCallBack`. Passing the method group directly is equivalent, because C# converts it implicitly. That holds as long as `setCallBack` takes that delegate type and has no overload that would make the call ambiguous. I'll confirm the signature. `GotoShop` keeps its `bool (int)` shape, so the conversion matches.

None of this should change runtime behaviour, so the main check is that everything compiles. After that, a quick manual pass through the level-up screen should confirm four things. The role model still loads. The level-up effect still attaches under `Anchor_center/role`. HP figures still include the item bonus when the player holds item 70033. Triggering the "金币不足！" box still leads to the shop when the button is pressed.